The link-fields dialog closes its three buttons by hiding itself. Because of that, the caller's ShowDialog gets no meaningful result to distinguish "link" from "no link" or "stop". Each button should end the dialog with a proper result (OK for linking, Cancel otherwise). The form must stay readable afterwards so the chosen fields can still be picked up.

Today cmdLink's handler sets FromLinkField, ToLinkField, LinkFieldCancelled and StopImport, then calls Me.Hide(). cmdNoLink and cmdStop do the same after clearing the fields. Hiding a modal form does end ShowDialog, but the return value then carries no information about which button was pressed. Any caller that checks the result has to fall back on the shared flags. I want to set Me.DialogResult instead: OK for the link choice, Cancel for both no-link and stop. Setting DialogResult also ends ShowDialog without disposing the form, so callers can still read the properties afterwards. I'll rewrite the comment to say that.

The same pattern exists in frmGetSrcFeatIDTab and frmValidateArea, and I'm changing them alongside so all the dialogs behave alike. Stop and no-link share Cancel, so StopImport remains the only way to tell them apart. Callers probably need a look, and so does any FormClosing handler that might override the result. A test should check that each button returns the expected DialogResult, leaves the flags set correctly, and keeps the form undisposed.